Several comments in the X9 library code begin with internal issue-tracker references such as "OWL-804", "OWL-805" and "OWL-534". Outside readers and new maintainers cannot look these up, so the prefixes are noise and leak internal tracking details. The comments should explain the code on their own. The issue references should go and the explanatory text should stay. Behaviour must not change.

Three comments carry ticket prefixes. In the progress callback, one sits above the check that returns early when totalItems is 100 or fewer, when ShowProgressDialog is off, or when the session is not interactive. Another sits above the line that sets labelProgress to "Item X of Y - Z% Complete". The third is in the parameter setup, above the branch that maps nVersion61Dest values 35, 55, 75 and 95 to 15 for backwards compatibility. Each comment is useful apart from its ticket number, so I rewrite each as a plain sentence starting with a capital letter. I do not delete them outright, because the 100-item threshold and the Exchange code mapping would lose their explanation.

I change only comment text. The condition, the label format and the version mapping stay exactly as they are, so no test needs adjusting; a normal build and the existing tests are enough to confirm nothing moved. Other files may hold similar ticket prefixes, and I should search the project for "OWL-" to check, but this change covers these three.